Producing 50 Tawi certificates has three problems. If a row has no income name in any of the four slots, it gets the template left over from the row before it, or possibly none at all if it is the first row. Such rows should always use the single-income 50tawi_1 template. While a run is in progress, the rest of the screen still accepts clicks, so a user can start other actions in the middle of a run. The opened zip archive is also never closed after extraction, which probably leaves the file locked for the rest of the session.

The template choice in the PDF loop walks the income slots from `income_name_4` down to `income_name_1`. It assigns `tawi50template` only when one of them is non-empty. When all four are empty, nothing is assigned, so the row reuses the previous row's path. For the first row it gets whatever `tawi50template` started as, probably an empty or unusable path. That makes the output depend on row order. Such a row is still a certificate for one income line, for example a PND1A row with income code "9" and no income name. So the last branch should be an unconditional else that picks 50tawi_1. Resetting the variable at the top of each iteration would also break the carry-over, but it would still leave the no-name case with no template. The plain else states the rule directly, and I will update the comment above it to say 50tawi_1 is the fallback.

The second issue is re-entrancy. The run already disables `txtPathFile` at the start and re-enables it in the cleanup block that also resets the cursor and clears `inputFile`. But `SetProBar` pumps messages while it updates progress. That means clicks on other controls in `pnMaster` are handled during the run and could start a second operation or change the selected unit mid-run. Disabling `pnMaster` next to `txtPathFile` and re-enabling it at the same cleanup point covers the whole screen without touching each control. I still need to check that the cleanup block runs on every exit path. If an early return skips it, the panel would stay disabled. I will also add a short comment explaining why the panel is disabled.

The third issue is in the zip extraction. `ZipFile.Read` opens the archive, and nothing disposes it. The handle probably stays open until finalization, which can block deleting or reopening the same zip. Wrapping it in a using block releases it even when `ExtractWithPassword` throws, for example on a wrong `passphase`, before the outer catch runs. The loop body stays as it is. The `IsInsideFolder` check on `Program.TMP` still skips outside entries. `filePath` is still the last in-folder entry in archive order. Only .xls, .xlsx and .csv entries are extracted, and existing files are overwritten silently. I will only re-indent the loop inside the using block.

Edge cases: a row with only `income_name_1` still gets 50tawi_1 as before. A row with a gap, such as slot 3 filled and slot 2 empty, still follows the highest filled slot. If the archive is empty or has no in-folder entries, `filePath` keeps whatever it had before the loop, same as now. It now also gets disposed.

For tests, the existing theory for personal income exports should get a PND1A row, header PND_1A with 27 columns, income code "9" and an empty income name. It should expect the "✘ (1) ภ.ง.ด.1ก" tick. That fixes the behaviour that a nameless row still exports and still ticks its form, and it no longer depends on a previous row for its template. If the harness can observe it, a check that `pnMaster` is enabled again after a run would also help. So would a check that the source zip can be deleted right after extraction.